The EnvironmentSetting class and its GetModifier method carry XML doc comments that largely restate what the fields, tooltips and method signature already say. Strip those summaries so the file carries less redundant commentary to keep in sync. Runtime behaviour and the Unity asset menu entry must stay as they are.

EnvironmentSetting is a ScenerySetting asset made through the CreateAssetMenu attribute. It holds a Modifiers list and a WeatherDegrees array indexed by EnvironmentParams.TWeather, and the array already has a Tooltip explaining it. GetModifier finds the first non-null entry in Modifiers whose ModifierType matches and returns it through an out parameter. The class summary repeats what the fields and tooltip express, and the method summary repeats the signature. If the class grows, those comments are a place for wording to drift from the code. So I'm deleting the two summary blocks and not rewriting them.

Only comments change. The attribute, fields, default values and method body all stay the same, so nothing to test here beyond the project still compiling without new doc-comment warnings. If the project treats missing XML docs on public members as errors, I'll probably need to check its warning settings.